Coin faces and banker-win voice lines should come from the player's own language. A Japanese device should get Japanese coin art and voice, and an English one its own. This needs a test to pin it down, so that switching language never leaves the other language's assets in place and English never lacks a voice.

LanguageController already has tests for text lookup. They check English on other devices and that an unknown key comes back as itself. Nothing yet checks that ReadSprite and ReadAudioClip follow the language too. The shop test compares the coin_1oku_btn icon against ReadSprite, so those assets matter to other screens. I'll add a fact in LanguageTests. It starts on ja-JP, reads the coin_10man_btn sprite and the voice_bankerWin clip, then restarts on en-US.

The assertions carry the intent. The asset names stay the same across languages, so callers keep asking by one key. The English sprite and clip must not be the same objects as the Japanese ones, which guards against a cache that survives the switch or a silent fallback to Japanese. English must still return a clip rather than null. Checking object identity is better than comparing names, because the names are meant to be equal. Whether the loader already keeps the assets per language still needs a look.